The screen that schedules a new round trip no longer compiles, because the name NSpaceTypeCount is now ambiguous in it. It needs to build again, and the return trip must still get a copy of the outbound trip's seating counts, so both legs reserve the same space.

When _newSchTripList holds two trips, the code gives the return trip a fresh ObservableCollection and copies each Count and SpaceType from the first trip's SpaceCountList into new NSpaceTypeCount objects. The name is written without a namespace. Another namespace the file imports probably now exposes a type with the same name, perhaps SVModel, which new files import next to SchAlgoLib.Model. The compiler can no longer tell which one is meant. The property expects the SchAlgoLib.Model type, so I will qualify both the collection's element type and the constructed items as SchAlgoLib.Model.NSpaceTypeCount.

Removing one of the usings would break every other type the file takes from that namespace. A using alias would also work, but it adds a top-level name for just two lines. I still need to check the rest of the file for other unqualified uses of the name. The null check on the first trip's list stays as it is, so a null source still leaves the return trip with an empty collection. A test should book a round trip and confirm the return leg ends up with equal counts in separate objects.